SVG text placed on an Alt document does not come through properly. The words a line writer lays out should reach both Alt outputs as real text: in the Alt XML as text elements with their own font size, fill colour and per-glyph letter spacing, and in the Alt PDF as text that a PDF checker accepts and a text extractor can read. A tspan should carry on along the line after the text before it, letter spacing included, in its own colour and size. The SVG loader should also be available once the HTML conversion bootstrap has run.

Right now a GraphicsBlock on the Alt side is only built from one shown string and its glyphs, with font, size, scale, render mode and colours taken from the text state. It has no idea of rotation or of per-glyph spacing. The XML writer therefore writes only size, scale and colours, and the PDF writer positions every block with a plain Td and draws it with one Tj. A line writer's output is a buffer of glyph records where font, size, offsets and spacing vary glyph by glyph, and nothing turns that into blocks. On top of that, the factory gives GraphicsLineWriter the letter spacing as it is, while the note on the other branch says that writer expects it doubled, so the Alt path probably spaces letters wrongly.

I plan to give GraphicsBlock a second Create that reads the GraphicsBuffer and groups glyphs into runs. A run continues while font, size and spacing stay the same and any turned glyphs still advance along the line; otherwise a glyph becomes its own run at its place on the line. I prefer this to one block per glyph because it keeps words readable as text and keeps the XML small. Each run carries a spacing array and a rotation. The XML writer adds spacing and rotate attributes. The PDF writer emits the spacing as TJ adjustments in thousandths of the size and places a turned run with Tm. I also move the colour setup into a shared SetColors and pass letterSpace * 2 to GraphicsLineWriter.

There are several edge cases. The writer has already moved the builder's current point past the glyphs, so the runs have to start that far back along the line. A quarter turn advances by the glyph height, not its width. Glyph 65535 draws nothing. A block may hold no runs at all. In TJ, the spacing after the last glyph has to be left out, and zero gaps should be skipped. For the loader lookup, Bootstrap.Initialize needs to register the rendering format handler.

The test writes a small SVG with letter-spacing 2 and a red tspan at size 30. It checks that the loader name is "SVG", then places the file once for XML and once for PDF. In the XML, "Hello " should sit at size 20 with spacing "2 2 2 2 2 2", and "SVG" at size 30 with fill #ff0000. The tspan's matrix should start at 10 + 57.05 + 6 * 2, which catches a wrong letter-spacing factor. For the PDF, qpdf --check should pass and pdftotext should extract "Hello SVG".